When a guest taps share, the QR modal should open fast for the booth's current session and still work when the cloud is unreachable, falling back to the local network. A quick double tap should not open the share flow twice.

The window already documents an _isOpeningShare reentrancy guard. Interlocked.CompareExchange sets it to 1 only when it is 0, so a second tap while the first call is still awaiting returns at once, and a finally block resets it. The share flow also needs state that MainWindow itself should hold: the LAN share server the window starts on port 8888, and a QR code made ahead of time for the current session's _pregeneratedShareUrl. I keep the guard as an int rather than a bool because CompareExchange works on int.

The server and the bitmap are nullable. The server may never have started, and in that case the modal has to handle a null server and not just assume the LAN fallback is there. The cached QR is only valid for the URL it was made from, so it has to be dropped or rebuilt when the session changes. Otherwise a guest could scan a code for an earlier session. I still need to check where the server is started and disposed, and where _pregeneratedShareUrl gets set. Tests should pin down three things: a second tap during an open call is ignored, the guard is released after an exception, and with the cloud down the modal shows the LAN link.